Opening an existing milling-tool file in the tool dialog can overwrite it. Changing the shaft-type or cutter-type selection saves immediately, and loading sets those selections, so a half-filled or default tool gets written back to disk. Validation also checks an empty tool rather than what the user typed. A non-numeric entry crashes the save instead of being reported. Several fields reload from the wrong tool values, so saving and reopening does not give back what was entered. Loading must never write, saving must validate the entered values, and a save followed by a load must round-trip.

The constructor sets cboFraesertyp.SelectedIndex and cboSchaftart.SelectedIndex before loading m_sToolFileName. cboSchaftart_SelectedIndexChanged saves at once. The comments say it also fires while FraeseToDialog sets the index during a load. So btnSpeichern_Click runs with a dialog that holds defaults or a partly applied tool, and it writes that to m_sToolFileName before the real contents are read back. The open-file path has the same problem: it calls FraeseToDialog after clsFraese.FromFile, and any selection change inside that call can save a half-loaded state.

I could detach the SelectedIndexChanged handlers around every load. But several combo boxes are involved, and any future handler that reaches the save would need the same care. A single loading flag, m_bLaden, checked at the top of btnSpeichern_Click, covers every route into the save. In the constructor I set it to File.Exists(m_sToolFileName), so saving is held back only when a real file is about to be read. File.Exists returns false for a null name, so a new tool with no file behaves as before. I clear the flag once the load block ends. In the open-file handler I set it around FraeseToDialog. If FraeseToDialog throws there, the flag stays set, and the Close call after it is not reached on that path.

Validation is backwards. DialogToFraese calls CheckInputData on the freshly constructed object before any control value is copied, so it only ever checks the defaults of Werkzeug_Fraese. It then returns true whenever that check passes. I want it to copy all fields first and then put the result of CheckInputData into bReturn, so the check sees what the user typed. The many Convert.ToDouble calls throw FormatException on text that is not a number. Rather than rewrite each conversion, I wrap the call in a small helper, DialogToFraeseGeprueft, that turns a FormatException into false. The save then reuses the existing "Fräser noch nicht vollständig" message and writes no file. Whether anything else calls DialogToFraese directly still needs a look, since such callers would still see the exception.

The reload mapping in FraeseToDialog contradicts what DialogToFraese writes, as the existing comments admit. The flat-area diameter is written to D3 but read from LS. The shank length is written to LS but read from LA. The shoulder length is written to LA but comes back as a fixed "0.000". I change these three to read D3, LS and LA. I also fill txtSchaftdurchmesser from D1. Whether DialogToFraese stores that field in D1 is worth confirming while I am there, or the round trip stays broken for it.

Edge cases: the guard in btnSpeichern_Click returns silently, which is right during a load, because a message box there would be noise. The flag must really be false afterwards, or later user edits would quietly fail to save. The cboSchaftart_SelectedIndexChanged summary should say that saving is held back while loading.

Tests should check four things. Constructing the dialog on an existing file must leave that file's contents unchanged. Opening a file through the open-file button must not rewrite it. Saving values for D1, D3, LS and LA and then loading them must return the same text in the shaft diameter, flat-area diameter, shank length and shoulder length boxes. A non-numeric entry, and input that CheckInputData rejects, must both produce the warning and write no file.